The vehicle selection fragment's method that fills the vehicle grid is hard to follow because its local names say nothing useful. mVehicleList1, v1 and checkavilable (a misspelled name) hide what each holds. A reader has to trace the code to learn that the adapter only receives vehicles with no stored record, and that the empty-state check depends on that same list. I want these names to describe their contents so the filtering logic reads plainly. Behaviour must stay exactly the same: the same vehicles shown, the same zip-file check, and the same error text visibility.

The method takes aVehicleInformationDTOs and stores it in mVehicleList. For each vehicle it asks mVehicleInformationDAO.getVehicleInformation with the vehicle's mDataIdentifier. If that returns null, the vehicle is added to a second list. If a record exists and has a non-null mModelName, it checks for a zip named after the model under FrameworkConstants.Document_Path. When that file is missing it calls mVehicleDataManagerBL.isVehicleActive on the vehicle. Every vehicle's full name goes into mVehicleNameList. The adapter is built from the second list, and later that list's count decides whether mErrorText is hidden and the grid shown.

The trouble is purely naming. mVehicleList1 sits next to mVehicleList and suggests a copy, when it is really the subset of vehicles with no stored record. The loop variable v1 is vague. checkavilable reads like a boolean but holds a DTO. I'll rename them to vehiclesNotStored, vehicle and storedVehicle, which match what each one holds. I'm leaving the fields with the m prefix alone, because they are probably referenced elsewhere in the class. Local renames stay within this method and carry no risk beyond it.

Every use has to be covered: the Add call, the zip path, the isVehicleActive argument, the name-list add, the adapter constructor, and the Count check outside the if block. Missing any of these would fail to compile. I'll keep the structure, the odd indentation of the name-list line, and the redundant double assignment of mLayoutManager as they are, since fixing those is a separate concern. An adapter class has a similarly cryptic checkJSON helper whose parameter and flag names deserve the same treatment in the same pass.

No behaviour changes, so a test only needs to confirm the outcome is unchanged. Given a mix of stored and unstored vehicles, the adapter should receive only the unstored ones. With all vehicles stored, the error text should stay visible.